AxisTree, the pivot layout engine's model of one axis, exposes its state through meaningless one- and three-letter field names: mem, men, c, d and e. ItemPath does the same with f, d and e. Every caller in the layout engine has to guess that tree.c means the axis's field list or that current.f means a path's parent. This makes the pivot layout code hard to read and review, and easy to get wrong. I want these members to have descriptive names that say what they hold. Behaviour must stay exactly the same everywhere they are used.

The layout engine builds an AxisTree per axis in BuildAxisTree. It stores the model in mem, the row/column flag in men, the ordered field indexes in c, the data-field position in d (the "values" slot, -1 when the data fields aren't on this axis) and the root node in e. BuildAxisRoot, AddCalculatedNodes, AddChildNodes, ApplyGroupSorts, ApplyAxisGroupSort and the output-clearing code all reach into these fields directly. Reading something like `tree.c[level] > -1` or `RowAxis.e.o` tells a reader nothing. The AxisTree class summary has to spell out the letter mapping in prose just to be understandable. PathContainsField walks an ItemPath through current.f and compares current.d, which has the same problem.

The cause is simply the naming, not the logic. So the fix is a pure rename: Table, IsRowAxis, Fields, DataPosition and Root on AxisTree, and Parent, Field and Item on ItemPath. I'm keeping them as public fields rather than turning them into properties or adding accessor methods. That keeps the change mechanical. The DataPosition field keeps its -1 initializer, and no caller's semantics move. Wrapping them in properties would be possible, but it adds nothing here and risks subtle differences, for example if anything passes these by ref. I'm not touching the other cryptic members these lines use, such as PivotCellNode's o and p or node.mdz. That is a separate cleanup, and mixing it in would blur the review.

Every reference has to move together, or the build breaks. Inside AxisTree, GetLevelNodes and GetLines use e, men and mem. The grand-total choice in GetLines reads showValuesAxis for the row axis and showDrillIndicators otherwise. PivotCellNode.InsertDataLevel reads d, mem and mem.dataFields through its axisTree. A static helper class walks ItemPath via f, d and e in its path-membership test, Steps, ItemOn and the path-comparison routine. The class doc comments on AxisTree and InsertDataLevel mention the old letters, so they need rewording to the new names. Probably other files touch these members too, so I'll rely on the compiler to find every remaining use rather than grep alone.

I also notice PathContainsField in the engine duplicates the helper's path-membership check. Folding them together is tempting, but I'll leave that for later to keep this a rename-only change.

For edge cases, the conditions must read exactly as before. BuildAxisRoot still returns null when Fields is null or empty. InsertDataLevel is still only called when DataPosition >= 0. ApplyGroupSorts still only takes the root's records when Root is non-null, and it still resets sortRecords to null after the column axis. AddChildNodes still stops when the next level index reaches Fields.Count. The Chinese comments beside FindDataFieldPosition and the InsertDataLevel guard stay as they are, since they describe behaviour, not names.

Since nothing should change observably, the test to lean on is regression. I want pivot tables covering several cases: data fields on rows, data fields on columns, data fields absent from an axis (DataPosition -1), an empty axis (Root null) and calculated items on one or both axes. Their rowItems/colItems and rendered cells should come out identical to today. I'd also pin ItemOn and the path-containment check on a multi-step path, returning -1 when the field isn't on the path.